In the champions tournament leaderboard callback, the local holding the selected round's battles is called `array`, which says nothing about what it holds. Please give it a descriptive name, and keep the comment about the null fallback in step, so the lookup by team id reads clearly. Behaviour must stay the same.

The callback picks `x.r1`, `x.r2` or `x.r3` depending on `stage` being 1, 2 or 3. It stores the pick in a local named `array`, then walks it looking for a battle whose `t0.tid` equals `teamId`. The comment above the null check explains that stage 0, or a round that is missing, leaves the local null, so the fallback further down gets reported. The name `array` describes the type, not the meaning, so I am renaming it to `battles` everywhere it is used. I also need to update the comment, since it names the variable and would otherwise go stale.

This is purely a rename. I am not folding the three `if` checks into a switch or an indexed lookup, because that would change the structure with no clear gain. No other file refers to this local, and the branches, the null check and the loop body all behave as before. A test still has something worth pinning down: stage 0, or a null round, should reach the fallback, and a matching `t0.tid` should still be found.